The world-generation altitude routine no longer builds. The mountain id conversion does not compile as an int array, and the loading-step call that tags a step as native-library work has no matching overload. Callers also want to start a fresh altitude pass without spelling out the arguments. The routine should build again and behave as before.

Compute_HexesAltitudeData converts GItems.itemsMountain into an int array with ConvertAll, then passes its pointer to Dll_Compute_MoutainAreas_FromContentData. The lambda returns x.id as it is. The int target suggests id is probably no longer an int, so I cast it explicitly with (int)x.id. The native side still gets the int buffer and the count it expects. I still need to check that every existing id value fits in an int, since the cast would silently truncate a wider type. The same method already calls SLoad.LoadingStep with a ProgressBarFlags argument, and SLoad has no such overload yet. That belongs in SLoad, not here.

I also give the method defaults: isLoadingFromSave false and stepBase 40. A plain call then runs the fresh-generation path, which includes the mountain-area step. I still have to confirm that 40 lines up with the progress values the caller uses around it. A test should check that a default call reaches the mountain-area step, and that a load-from-save call skips it as before.